In the loading scene's Start method, the local variable that picks the language background is named `ii`. That name says nothing about what it holds, so anyone reading or extending the language switch has to work out its purpose. It should get a descriptive name, and the scene's behaviour should stay exactly as it is.

Start schedules startnextScene after 2 seconds. When ref_selectSceneType is mainUI, it switches on the "setlanguage" PlayerPref to choose an index from 0 to 6 and assigns Bg_Sprites at that index to BG_Image.sprite. An unset or unlisted language keeps 0, the English background. The index lives in a local called `ii`, which reads like a leftover loop counter even though the comments around it talk about the background. I'm renaming it to bg_Index so it matches the Bg_Sprites and BG_Image names it indexes into. I'm not extracting a lookup table or changing the switch, because this is a readability fix and should not alter behaviour.

The variable is local to Start, so only the declaration, each case assignment and the final array access need to change. No other code can depend on the name. The behaviour to verify stays the same: each listed language picks its sprite, the default falls back to index 0, and Bg_Sprites still needs at least seven entries.